The online tests capture console output by routing Console.Out through a synchronized wrapper around a StringWriter. They then read that log directly while the game is still running. The simulated Android dialogs write to the console from their own threads, so a test can read the StringBuilder while another thread is appending to it. This can make runs flaky: a read may see a torn or inconsistent buffer, or fail outright. Reads of the captured log should be coordinated with those writes, so that assertions and waits always see a consistent snapshot.

Today the constructor calls Console.SetOut(TextWriter.Synchronized(log)) and throws away the wrapper it creates. All game writes go through that wrapper, so they are serialized against each other. The test code, however, calls log.ToString() on the raw StringWriter in several places: the polling loop that looks for a prompt followed by "[Android] End of input", the forgot-password test that records the length before pressing and later takes a substring, and the share test that looks for the last SEND intent. None of those reads take the lock the writers use. StringBuilder is not safe for a read that runs at the same time as an append, and the dialogs write from threads of their own, so the race is real.

I believe the synchronized TextWriter that .NET returns locks on its own instance for each member call. That should be checked on this runtime. If it holds, the clean fix is to keep a reference to the wrapper in a field and take lock on it around log.ToString(). The reader then waits on exactly the monitor the writers hold. I could wrap every read in a new StringWriter or my own locking writer, but that means replacing the capture mechanism. Reusing the existing wrapper's monitor is smaller and matches how writes already work.

I'll add a `shared` field, assign it inline in the SetOut call, and add a small `Shown()` helper that locks `shared` and returns the log text. Every direct log.ToString() in the helpers and tests should then go through it. In the forgot-password test, both the `sent` length and the later substring should use the helper. The length is taken from a consistent snapshot, and the log only grows while the test runs, so the Substring(sent) call stays in range. The wait loop builds a fresh snapshot on each poll, and indexing from `expected` keeps working as before.

There is not much to test in isolation here. The existing online tests that watch for dialog output are the check. They should stop failing now and then when a dialog writes while a poll is reading. If I can, I'll rerun the dialog-heavy tests in a loop to look for a torn read.